The optics demo forms use ListView_GR height limits and comment sides that have drifted apart. Each form spells the "no height limit" value and the comment side differently: FromListHeadToPrismTop, noLimit, UnLimited, Rows, BySubItems, none, NotLimited, Unavailable, and Up/N/Down. This form still uses FromListHeadToPrismTop and Side.Up. Its prism, colors and rays lists should use the library's single agreed name for "no maximum height" and the Top side for the "Prism" caption. The form should then compile and behave like the other forms.

This form builds three ListView_GR lists: listPrism, listColors and listRays. Each one sets MaximumHeightLimit to ListMaxHeight.FromListHeadToPrismTop before calling OptimalHeight and OptimalWidth. listPrism also places its "Prism" caption with Side.Up. Across the project the same setting is written as noLimit, UnLimited, Rows, BySubItems, none, NotLimited or Unavailable. Comment sides appear as N, Up or Down. The other forms are moving to ListMaxHeight.None and to Side.Top and Side.Bottom, so the old member names here will probably stop compiling. Renaming these uses is the whole fix.

I map FromListHeadToPrismTop to None, not to some bounded value. The other forms pick None whatever their old name was, which points to them all having meant "no limit". Side.Up clearly means Top. The rest stays as it is: the call order, the font, the offset of 3.0f, the blue color and the underlined item. Other forms also rename TextBasis members, but this form passes none in these sections, so nothing else needs changing. It is still worth searching the whole file for any leftover old ListMaxHeight, Side or TextBasis names. A check should confirm the project builds and that all three lists still size to their full content, with the "Prism" caption centered above listPrism.